In our custom DataGridView, an open cell editor does not move when the grid is scrolled. It stays at its old screen position and covers other cells, even after its cell has scrolled out of view. Also, after columns are added, an editor opened in the first cell (a column later hidden, the id) can stay drawn after editing ends. The editor should follow its cell while scrolling, commit its edit once the cell leaves the visible area, and never remain visible once editing is over.

At the moment the grid does nothing special on scroll. Base OnScroll runs, but the editing control keeps its old bounds, so it floats over whatever cells scroll underneath it. My fix is to override OnScroll: after the base call, if IsCurrentCellInEditMode and EditingControl is set, I ask GetCellDisplayRectangle for the current cell without cutting over. A zero width means the cell is no longer displayed, and then I call EndEdit so the value is saved instead of lost. Otherwise I reposition the editor with CurrentCell.PositionEditingControl, passing the new rectangle, Bounds and the inherited style. I prefer this to ending the edit on every scroll, which would interrupt users who only nudge the scrollbar.

The second problem sits at the end of the column-adding routine. An edit can open in the first cell while columns are being built; that column is later hidden, and the control stays painted. I hide EditingControl there whenever edit mode is no longer active. Tests should cover scrolling horizontally and vertically with an open editor, scrolling its cell fully out of view so the value is committed, and a freshly loaded grid showing no leftover editor.